Add a test for moving overdue loan instalments. When unpaid instalments are rescheduled after the last due date passes, each one should get the new due date and keep its old due date. No test checks this, so a regression could go unnoticed.

Only a test is changing here. The existing test in this class checks a limit record's DueDt and IntwlPrd. Nothing yet covers updateRePaymentSheduleDt on LoanMast when instalments are already overdue. The scenario is loan A3L5, seeded through LoanStatusData.Loan, with unpaid instalments of 1000 due on 01/02 and 01/03/2024. The call passes the "A3L5H" key, the two dates 2024-02-01 and 2024-03-01, an interval of 1, and some period and location arguments. I should assert that the call returns true. Reading the schedule back with LoanMastDB.getRepayDs and checking its RPAYDET table tests stored state rather than trusting the return value.

The test should pin down four things. There are exactly two rows. Every row's Dt becomes 2024-04-01, a month after the last due date. PreviousDt keeps the original dates, so its MIN is 2024-02-01 and its MAX is 2024-03-01. Using Compute for MIN and MAX avoids depending on row order.